The editor's test-play test only checks that the game scene is reached and that the play data carries the level's 12 cells. It never checks that the game actually builds that level. A broken load could pass unnoticed. The test should confirm the game finishes loading the editor's level with the same board before returning to the editor.

Right now the test calls OnExitEditor and waits until Host.Program.Reached equals the game scene name. It then asserts that Match3PlayData's chess_board has 12 cells and loads Landscape_Editor straight away. That proves only that the data handed over is right. The headless host is also gaining a branch that builds Match3Scene when the game scene is reached in E_Editor state, so the game side can now actually run under test. I want to wait for Match3Game.LoadEnd to fire, using Host.Program.Run with a 600-step limit because level loading is probably slower than a scene switch. Then I'll assert that LevelController.Inst.Level.ChessBoard.TotalCells has length 12. That ties the editor's level to the board the game really built, not just to the data object.

LoadEnd is probably a static hook. If a failed assertion left it set, the closure would leak into later tests, so I clear it to null in the finally block next to the GameState restore. The step back to the editor by loading Landscape_Editor directly stays. I'll add a comment noting that it mirrors what the pause screen's quit does in editor mode.